Importing a purchase (FZ) or sales (FS) file with several data lines produces only one document in Optima. Each line overwrites the fields of that single document and element, and the session is saved after every line. Only the last invoice's values survive, and empty cells keep the previous line's data. Each line in the file describes its own invoice, so each line should become a separate document with its own element, starting from the configured defaults. Both imports should behave this way, so that a two-line file yields two documents, for example FZ/1 and FZ/2.

In both import routines in GenerujDokumenty, the purchase one and the sales one, the code creates the CDN.DokumentyHaMag collection, the document and its element once. It fills in the defaults, which for sales include Element.Ilosc and Element.JM from the registry, and for purchase include the CechyDlaElementu entry. Only after that does it enter the While loop that reads lines with Fil.ReadLine. Every line then assigns its mapped fields to the same objects, and the session is saved after each line. A multi-line file therefore keeps updating one document instead of adding several. The comments state this outright. One says "Every data line writes into the same document and element". Another says empty cells leave the value "from a default or an earlier line".

The fix is structural. I move the While/ReadLine/Exit While header up so it sits right after Try, before the CreateObject call. That way each iteration builds a fresh collection, document and element with defaults, then applies the line's fields and saves. I considered keeping the loop where it is and resetting fields between lines. That would mean clearing every mapped field by hand and would still reuse one document object, so I reject it. Re-creating per line also fixes the empty-cell leak for free: an empty cell now leaves the default, and I reword that comment to match. The loop's closing End While and the per-line save stay where they are, so only the opening moves. Indentation inside the loop will look off, and I leave it that way to keep the move small.

Edge cases to watch. A file with only a header gives no document, because the loop exits before creating anything. If one line fails inside the Try, earlier lines are already saved. I need to check that the error handling after the loop still makes sense with per-line documents.

Tests should check that two purchase lines give FZ/1/2026 and FZ/2/2026 with their own contractor, price and date. They should check that two sales lines with a custom separator give FS/1 and FS/2. They should also check that the file moves to the wczytane folder and that the log names each added document.